"Save as" on an existing flood forecast does not produce a separate new record, because the copy keeps the original's Id. Saving as should always create an independent forecast with its own new Id and leave the original row untouched.

When `flagSaveas` is set or `input.Id` is `Guid.Empty`, the save path maps the incoming `FloodForecastDto` to a `FloodForecast` and calls `_repository.InsertAsync`. For a plain new record the Id is already empty. For "save as", though, the DTO still carries the Id of the forecast it was loaded from. The mapped entity therefore goes into the insert with an existing key. That probably collides with the stored row instead of giving a new one. I clear `input.Id` to `Guid.Empty` before mapping, so the insert is treated as new and the repository should generate a fresh key. Right after that, `input.Id` is set from `saveitem.Id`.

I reset the DTO rather than the entity, because ABP entity Id setters are usually protected. This also matches the convention elsewhere that `Guid.Empty` means "file this under a new one". Any later code that still holds the old Id, such as child rows, needs a look. The now-unused `DataPreparations` using can go. A test should save an existing forecast with `flagSaveas` and check that it returns a different Id, that the original row is unchanged, and that both rows exist.